Under Mono, tests that use ProductUser can hang, or deliver progress and completion reports from background workers to the wrong thread. This happens when a test runs after ones that open their own windows on separate threads, such as the Dictionary Manager tests. Each test should get its worker reports on the forms thread, and later tests should not be affected.

Mono's WindowsFormsSynchronizationContext routes every posted callback through one static control, invoke_control. That control is created on whichever thread first used the class. The Dictionary Manager tests run their windows on threads of their own, so after them the control belongs to one of those threads, or to a runner thread. Background worker reports in later tests then go to a thread that is no longer pumping messages, or to the wrong thread. ProductUser already sets up the user and configuration for each test, so it is the natural place to fix this. I'll look up the private static field by reflection. When setting up, I'll create a fresh control on FormsThread through FormsThread.Invoke and store it there. On Dispose, I'll create one on the current runner thread and store that instead, so the code that runs after the test doesn't keep a forms-thread control.

The field exists only on Mono. On .NET, GetField returns null, so both steps are skipped. Replacing the context itself would be the wrong fix, because Mono posts through this shared static control. A useful test would run a BackgroundWorker inside a ProductUser scope after a Dictionary Manager test and check that its completion runs on the forms thread.